The player controller in PlayerManager is hard to follow because several local names do not say what they hold. The zoom coroutine takes a bare `flag`. A yaw angle is called `randomX` in one place and `randomValue` in another. A GameObject is called `targetPosition`. The AI drift code uses single letters. The ready-effect instance has a generic name. Anyone tuning the rival AI or the zoom has to work out these meanings again each time. I want names that state what each value is, with gameplay behaviour left exactly as it is.

The class has a handful of locals and one parameter whose names hide their meaning. `ZoomScope(bool flag)` only shows what the bool means at the end. When it is false, the gun is re-parented to `equipPosition` and the state returns to `FireReady`. So true means zooming in, and `isZoomIn` says that at the signature. In two places a random choice of -2 or 2 is written into the Y component of `Quaternion.Euler(new Vector3(3, …, 0))`. The comment near the second one already describes it as facing 2 degrees left or right. That is a yaw, yet one copy is named `randomX`, which suggests the X axis, and the other is `randomValue`. I'll call both `randomYaw` so the two matching spots read the same.

In the AI aiming block, `targetPosition` holds `targetTransform.gameObject`, not a position. It is null-checked and then dereferenced as `targetPosition.transform.position` for `LookRotation`. That name invites exactly the wrong reading, so `targetObject` fits. In the drift branch, `c` (`Random.Range(5, 10)`) is the per-frame amount the fake touch start moves. `d` (`Random.Range(10, 15)`) multiplies the horizontal and vertical rotation values. I'll name them `drift` and `turnSpeed`. The Korean comments on `horValue` and `verValue` stay as they are. The existing English comment about drifting 5 to 9 px still holds, because the expressions do not change.

The ReadyEffect prefab is instantiated under `playerCamera.transform` in four separate blocks, and each copy uses `aniPrefab`. `readyEffect` names the effect that is spawned. I'll rename all four copies the same way so they stay recognisably duplicated. Pulling them into a shared helper would also be reasonable. But these four blocks differ in what follows: some play `std_shotready` and one hides `warringAlertUI`. I want this change to stay a pure rename with no structural risk. I'm also leaving the misspelled `InGmaeManager` and `warringAlertUI` alone. They are members used elsewhere, and renaming them is a wider change.

Since these are locals and one parameter, behaviour cannot change as long as the new names do not collide. I still need to check a few things. First, that no field or outer-scope variable named `readyEffect`, `randomYaw`, `targetObject`, `drift` or `turnSpeed` exists. In C# a local that duplicates one in an enclosing scope is a compile error, and shadowing a field would be confusing. Second, the four `readyEffect` declarations each sit in their own block, just as the old `aniPrefab` ones did, so they should not clash with each other. Third, I should confirm that no caller passes `flag:` as a named argument to `ZoomScope`. If one does, it needs updating, although the other callers probably pass it positionally.

Every use of each renamed identifier has to change together. This includes the `LookRotation` call far below the null check, both `horValue` and `verValue` for `turnSpeed`, and all four `touchStartPoz` adjustments for `drift`. A missed use will fail to compile rather than misbehave, which makes this easy to verify.

For testing, the goal is no change at all. The project should compile cleanly. Zooming in and out should still re-parent the gun and return to `FireReady` on zoom-out. The rival should still start and reset facing ±2 degrees of yaw with 3 degrees of pitch. It should still drift when the target core is missing and turn toward a named one at the same uneven speeds. The ready effect should still appear at local position (0, -1.5, 1) under the camera.